In the Oven class, the code that fills the requirement rows of the UI stores each row's Translator component in a local variable called `tranny`. That name is a slur and does not describe what the variable holds. It shows up in four nearly identical blocks that set the sprite, position and translation keys for a row. The variable should get a plain, descriptive name so the code reads professionally and matches the naming cleanup going on elsewhere in the project. The game's behaviour, the layout and the translations must stay exactly as they are now.

The Oven class has four parallel blocks that prepare requirement rows. Two handle the first row and two handle the extra rows further down. Within each pair, one block reuses an existing pooled `usableImage` and the other works on a freshly instantiated `newObj`. Every block gets the Translator component from that object. It then calls `Manager.ReturnBaseNSecondaryTranslateKeys` to obtain `tempBase` and `tempSecond`, writes those into `storeBaseKey` and `partTwoKey`, and calls `ReloadKey`. The reference is held in a local named `tranny`, which is offensive and tells the reader nothing. Nothing is broken at runtime. The problem lies only in readability and tone.

I'll rename the local to `translator` in all four blocks. A lowercase form of the type name is the most obvious choice, since the variable holds exactly one Translator and nothing else in these scopes uses that name. Each block is its own scope: either a branch of the if/else or the body of the loop. So giving each block a local of the same name creates no conflict, just as `tranny` did before. In FermentationRock the equivalent variable is `translatorFrom`. I considered using that name here for consistency. However, "From" adds no meaning in the Oven code, so plain `translator` is clearer. I'm not going to merge the four duplicated blocks into a helper. That would be a behavioural refactor touching pooling and positioning, and it goes beyond a naming fix.

I need to take care of a few edge cases. Every occurrence inside a block has to be renamed together: the declaration and the three uses on `storeBaseKey`, `partTwoKey` and `ReloadKey`. A missed use would not compile, so the compiler will catch it. Nothing should reference this local from outside its block, but I'll search the file for any remaining `tranny` to be sure. I must leave the other names alone. That includes `usableImage`, `newObj`, `tempBase`, `tempSecond`, `startYPos` and the existing `sizeDelte` spelling. Changing any of them would mix unrelated edits into this one.

The same sweep replaces unclear locals in other classes: `asreo` in FermentationRock and `helf`, `obb`, `breef` and `treew` in Manager. The Oven rename stands on its own, though, and needs no matching change anywhere else because the variable is local. After renaming, I'll still search the whole project for `tranny` in case it appears elsewhere.

Since this is purely a rename, the test only has to confirm that behaviour is unchanged. The project should compile. Opening the oven UI with one requirement and with several should still place rows at `startYPos` and at lower offsets scaled by `sizeDelte.y`. Each row should keep its translated label, and switching language should still reload the keys through `ReloadKey`. Both the pooled path and the instantiate path should be exercised, because each one contains its own renamed block.